The shared subscription enums have been consolidated. Several members were renamed or merged, including the subscription method, deletion method, subscription type and hard-coded charging code values. This external subscription controller still uses the old members, so it no longer builds against the shared definitions.

Every subscribe and unsubscribe call here should use the consolidated values. The SMS and MO-driven flows should record the short-code SMS method and the daily micro-charge type, and the unsubscribe path should record an MO message. Behaviour should otherwise stay the same, so that subscriptions created through this endpoint are classified like those from other workflows.

Today this controller subscribes users in three places: the direct subscribe action, the MO handler and the delivery-notification path. Both pass SubscriptionMethod.ActiveSMS, HardCodedChargingCode.Charged and SubscriptionType.DailyCharging. The unsubscribe action passes SubscriptionDeletedMethod.ActiveSMS with Charged. The delivery-notification subscribe path uses ReceiveDeliveryNotification, Free and DailyCharging. The path that deletes a subscription after a bad delivery status uses DeliveryNotificationStatusNotOk with Charged.

The enums these calls depend on are being reworked across the project. Other workflows are moving from Sms and SmsMo to ShortCodeSms, from Daily to DailyMicroCharge, and from ForceSuccess to Success. So the old names used here are going away, and this file has to follow.

I'll map each stale member to its consolidated counterpart. ActiveSMS on the subscribe side becomes ShortCodeSms. ActiveSMS on the deletion side becomes MOMessage, which is what an SMS unsubscribe is. Charged becomes Success, and DailyCharging becomes DailyMicroCharge. I'll leave ReceiveDeliveryNotification, Free and DeliveryNotificationStatusNotOk alone, since they are unaffected.

I could keep the old names as obsolete aliases on the enums. I'd rather not, because that leaves two names per value while the rest of the codebase is clearly converging on one. It also makes future grep-and-audit work harder.

There are two things I still need to check. First, if these enums are stored as integers, the new members must keep the numeric values the old ones had. Otherwise existing rows will be reinterpreted, and reports that key on method or type will shift. Second, one of the other workflows had to add using aliases to pin SubscriptionType and SubscriptionMethod to TalvoLio.Data.Enums. That suggests a name clash with similarly named types elsewhere. This controller may hit the same ambiguity, so I'll confirm which namespace it resolves to.

For tests, I'd pin down what gets persisted. A subscribe through the direct action or a valid MO should store the short-code SMS method and the daily micro-charge type. An unsubscribe request should store the MO-message deletion method. A bad delivery status should still delete with DeliveryNotificationStatusNotOk. The unsubscribe result switch should still map each UnsubscribeResult to the same response as before.